The protocol code has casts that add noise, and one that can break. Reading the mask from an address's write configuration casts it to the HART read configuration type, which throws at runtime if the object is not that type. I want the mask read straight from the write configuration. I also want the redundant casts in the 8-bit value decoding and the "last decoding" timing output removed, with behaviour unchanged.

The risky spot is where `mask` is taken from `addr.WriteConfiguration` by casting it to `CommunicationConfigurationHARTRead`. The comment there admits it fails when the types are not related. A write configuration only works if it happens to be that read type, so an unrelated one throws an invalid-cast exception. For the direct read of `Mask` to compile, the write configuration type must expose `Mask` itself, probably through a shared base or interface. That is a change elsewhere, and I still need to confirm it. The comment above that line also goes stale and should be reworded.

The other two casts are redundant. In the elapsed-time message, `Stopwatch.Frequency` is already cast to double, so the division is done in floating point without casting the numerator. In the 8-bit branch, dropping the object cast leaves the sbyte and byte arms without a shared natural type. With target typing to the object `value`, the result should still box an sbyte for I8 and a byte for U8, but I will verify the language version. Tests should check that I8 and U8 decode to the same boxed types as before. They should also check that a non-HART write configuration yields its mask instead of throwing.